Three gameplay bugs need fixing, and the tests should hold each one.

First, slow mouse movement to the left or down lets the player drift past the play-area limits, while fast movement is stopped correctly.

Second, junk left by shot centipede segments should take four shots before it disappears. Each hit should show the next damage sprite, add a point and use up the bullet. Today it does not wear down and vanish like that.

Third, restarting after a win should bring the score back to 0.

The movement test drives the player to one corner and then back to the other with mouse deltas of -5. The left and lower limit checks only block movement when the raw axis is below -1f, so any delta between -1 and 0 gets through at the limit. I'll change the return leg to 100 frames at -0.5, which still expects the player to end at (60, 60). That only passes if the limits block any negative delta, which is what the player script's checks become with a 0f threshold. It also matches the positive side, which already compares against 0f.

For junk, the current test checks one hit and a y of 300. The junk script today bumps its counter several times in a single hit and destroys only its own component, not the bullet. The wanted behaviour is one damage step per hit, destruction on the fourth hit, and on each hit the bullet is destroyed and shooting is re-enabled. The centipede hit also needs to destroy the bullet and set canShoot, so firing isn't stuck after a kill.

The new test places the player, kills a segment, then fires four bursts of 50 frames. It asserts the score sequence 20, 22, 24, 26, 28 and that nothing tagged Junk remains. I'm pinning exact scores rather than comparing relative values, because that shows each burst gives a fixed increment and that the junk is really gone.

The restart test gets an exact check that the screen after "r" reads "Main 0 Lives: 3". scoreValue is probably static and currently carries over between games, which is why the player script's start-up needs to reset it to 0.